Under Mono the picture-in-picture window shows up but stays black, even though it should show the zoomed camera image. The tests only check that the PIP is visible, so this goes unnoticed. There is also no test that the VCA metadata keeps following the client's time after a "Next" frame step on the selected view item. Both need to be covered so that these regressions show up in the test run.

The metadata test waits until `_currentShownTime` on the playback source and `MetaDataTime` on the `_maxime` inside `_vcaMetadata` both reach the requested time. It then asserts that the renderer has no status text. Nothing checks that a later time change still reaches the metadata. I want to select view item 0, send "Next" through `ClientWindow.Playback.Command`, and wait until the client time has moved past `time` and the metadata time equals the client time. I need the long reflection expression for the metadata time twice, so I will pull it into a local `Func<DateTime>`. Comparing against the client's own time avoids guessing the length of one frame.

For the PIP, the test checks only `pip.Visible`. A black image passes that check. The black comes from the bitmap code: it wraps pinned memory in a `Bitmap` and returns `new Bitmap(pinned)`, and GDI+ under Mono draws such a bitmap, or a copy of it, as black. I will build a bitmap that owns its pixels and copy the rows in with `LockBits`. Because the image may update asynchronously, the test should poll with `WaitFor`. It reads a pixel on the UI thread at one tenth of the width and eight tenths of the height and requires red above 60. That spot is probably bright in the test footage. A black frame fails the check, so it captures the regression without depending on exact pixel values.